On the profile screen, unticking a program in a profile's program tree and saving reports "Cadastro salvo com sucesso", but the permission is still in sist_perfil_programas afterwards. The profile keeps access it was meant to lose. Unticked programs should really lose their permission when the profile is saved.

Two related glitches on the same screen should be fixed too. The user grid's profile and sector dropdowns should show the description text. Picking a company in the profile grid's company dropdown should fill in the company and branch of the line that was actually picked.

When the save routine walks the program tree, it handles each unchecked node that already has a permission (findRow is not null, or procurar is not -1) by calling ds.Tables["sist_perfil_programas"].Rows.Remove(findRow). Remove takes the DataRow out of the table entirely. It does not mark the row as deleted. So when the data adapter later pushes changes to the database, it has no record of the row and issues no DELETE. The save looks successful, yet the permission stays. That matches the report exactly.

The fix is to call findRow.Delete() instead. That sets RowState to Deleted, so the adapter issues the DELETE on save. If the row was added in the same session and never saved, Delete discards it outright, which is also correct. I am not touching the rest of the loop or how the row is found. The case where procurar matches but findRow is null still hits a null reference, and the surrounding try/catch still swallows it. I will update the comment to describe what Delete now does.

The user grid has a separate problem. Both c1TDBComboPerfilUsuario and c1TDBComboSetorUsuario set DisplayMember to "Descrição". That string is only the caption given to the "descricao" column, not a column name in the query. Value translation is switched on (ValueTranslate and ValueItems.Translate), so the combo is probably looking for a field that does not exist and cannot show the description. Pointing DisplayMember at "descricao" fixes it. I prefer that over renaming the column or dropping the caption, because the caption is what users should keep seeing in the dropdown header.

In c1TDBDropDownEmpresaPerfil_SelChange, the three values copied into columns 4, 5 and 6 of c1TDBGridPerfil are read from c1TDBDropDownEmpresaPerfil's columns. However, the row index comes from c1TDBDropDownEmpresa.Row, which belongs to a different dropdown. Whatever row that other control happens to be on decides which company and branch land in the profile. Using c1TDBDropDownEmpresaPerfil.Row for all three reads fixes it. The column indexes and the UpdateData call stay as they are.

A test should cover the main bug end to end. Open the profile form on profile 1 and find program PRG9866 in the tree. Assert that it starts checked, untick it and trigger BtGravar_Click. Then assert two things: the success message appears, and a count of rows in sist_perfil_programas for perfil 1 and programa 9866 returns 0. The Rows.Remove path fails that count check, so the test separates the old behaviour from the new. The test must restore the permission row in a finally block so other tests still find it.